The report definitions format month counts ("1 miesiąc", "3 miesiące", "5 miesięcy") with their own copy of the Polish plural rule. That copy can drift from how counts are worded elsewhere. Month counts should follow the project's one shared plural rule so that labels read the same in every report.

Today Miesiecy works out the noun form by itself. For n == 1 it gives "miesiąc". When n % 10 is 2–4 and n % 100 is not 12–14 it gives "miesiące". Everything else gets "miesięcy". The result is the number followed by the word. This is the standard Polish rule, and the project probably already has a general helper in Pulpit (Licz) that takes the three word forms. Keeping a private copy just means two places to fix. So I reduce Miesiecy to a one-line call with "miesiąc", "miesiące" and "miesięcy". I keep the wrapper rather than inlining the call, so existing callers and the doc comment stay as they are.

Before relying on the helper, I need to check that it also puts the number in front with a single space. I also need to check that it treats 12–14, 112 and 0 the same way as the current code. Negative n is a special case. In C#, n % 10 is negative there, so -2 currently falls through to "miesięcy". The helper may differ, but that probably doesn't matter for month spans. A test should pin 0, 1, 2, 4, 5, 11, 12, 14, 21, 22, 25 and 112 to the expected strings.